The question controls ask for UI text through a scattered set of ad-hoc `eUIPartsSubType` names. The same message has different names in different controls, for example the "add comment" link and the "answer all topics" error. This control also imports `FontLib` as if it were a namespace. Each control should use the shared, consistently named UI text entries so every question type shows the same localized wording.

Right now this question control labels its add-comment `LinkLabel` with `eUIPartsSubType.BTN_COMMENT`. When the question is not answered correctly, it sets `ErrorMsg` from `QUESTION_NOT_COMPLETED_COLUMNS`. Sibling controls ask for the same two concepts under other names, such as `AddCommentText`, `addCommentLink`, `InvalidResponseMatrix` and `qMatrix_ErrorMessage`. So translators and survey authors may have to set one message in several places. I am moving the whole set of controls onto one naming scheme. This control switches to `QuestionsAddComment` for the link and `QuestionsErrMsgAnswerTopics` for the unanswered-topics error, the same entries the matrix-style controls now use. I keep the `UILogic.GetSurveyText(ObneVan, ...)` call shape, since that is what the other controls settle on, rather than `ObneVan.GetSurveyText`.

The using line for `SurveyToGo.ControlLib.Pocket.FontLib` treats `FontLib` as a namespace. Other code reaches it as `FontLib.PDAAnswerFonts`, so it is probably a class. Here I change it to `using static` so that `PCTopicFonts.Tahoma7BoldUnderLine` still resolves unqualified. I still need to check that `PCTopicFonts` is a nested type of `FontLib`. A test should pin the comment link text and the error message to the new keys. It should also confirm that both survive into localized output.